The user-text ID list that the transducer plugin's texts are looked up by has been reorganised, and several of the old names no longer exist. The version and firmware checks in the sensor proxy code still ask for the old names. The plugin should build again and show the right localised text for outdated software, outdated firmware, and the confirmation before a version change. Callers also need a way to say "connection off" that means the same as having no connection. Without this, users see no text or the wrong text at exactly the moments they must decide about an update.

Right now this code asks for texts by names from the older ID list. When the gateway software is too old, the MessageType switch shows W_GW_SERIAL_SOFTWARE_OUTDATED for case 0 and W_GW_SERIAL_SOFTWARE_OUTDATED2 for case 1. Both firmware paths that find an outdated version log a warning, show ERROR_FIRMWARE_OUTDATED and return false. Before a version change, both paths build a Yes/No prompt from ACTUAL_VERSION, NEW_VERSION and CONTINUE. The reorganised SSTUserTextManager.ID no longer has those members. The other places that set up user texts are switching to names like PLUGINNAME, REFRESH, UPDATE, MANUAL and VERSION, so this file has to follow.

The fix is to map each old lookup to the member that now carries the same meaning. Case 0 becomes ERROR_OLDSOFTWAREVERSION and case 1 becomes ERROR_OLDSOFTWAREVERSION_INTERVALLENGTH. Going by the name, case 1 is probably the variant about the interval length. Both firmware messages become ERROR_OLDFIRMWAREVERSION. In the prompt, CURRENTVERSION, NEWVERSION and REPLACE take the three labels. I considered adding the old names back to the ID enum as aliases. That would keep two vocabularies alive and leave the text configuration keyed to names nobody else uses. Renaming the call sites keeps one list. The arguments stay as they are: NecessaryVersion and ActualVersion for the software messages, and identString or IDSTring for firmware. The titles stay GlobalTextID.Error, the format string stays "{0}: {1}{2}{3}: {4}{2}{5}", and the button set stays YesNo.

The connection-type enum also needs an Off member. I am making it an alias, Off = NoConnection, and not a fourth value. That way any code that compares against NoConnection, or that stores the numeric value 0, treats "off" and "no connection" alike, and the existing default stays the same. Application and Loader keep the values they have. One caveat: two names now share value 0, so ToString on that value may give either name. Anything that logs or persists the name should be checked. Also, a switch cannot have case labels for both NoConnection and Off, because the compiler rejects the duplicate. Existing switches over this enum should get a look so nobody adds the second label later.

The new texts have to keep the placeholder layout the old ones had. The two software messages take the necessary version and the actual version in that order. The firmware message takes one identification string. If the new text entries number their placeholders differently, GetFormatedText produces a wrong or partial message without any error. REPLACE now stands where CONTINUE stood, at the end of a Yes/No dialog. Its wording in every language has to read as a question that Yes and No answer, or the user confirms something unclear. I cannot tell from here whether that holds, so it still needs checking in the text configuration.

Other call sites are moving too. One handler now compares ConnectionAvailable against SSTSensorProxy.T_ConnectionType.Application and shows CONF_CONNECTION_ERROR. Menus and buttons use the new IDs. Any remaining use of the removed names anywhere in the plugin has to go as well, so a full rebuild is the first check. The text configuration files probably need entries for every new ID in every language that is shipped.

A test should resolve each ID this code uses, in each supported language, and confirm the text is non-empty. It should format the three error texts with sample versions and an ident string and confirm the arguments appear in the right places. It should build the confirmation string and check the current version, new version and replace question. For the enum, it should assert that Off equals NoConnection and that Application and Loader keep their values.